The two handlers that run slmgr.vbs through cmd.exe each create a Process object, start it and then leave it undisposed, so its handle is held until the garbage collector runs. The process resources should be released as soon as the command is launched, and the command should still run to completion.

Today each handler builds a Process named build, sets FileName to cmd.exe and Arguments to a "/c" line that calls slmgr.vbs. One handler passes -ipk with the five text-box parts joined by dashes and then calls Close(). The other passes -dli. Neither waits for the process and neither disposes it, so the native handle stays open until the object is finalized. Because neither handler waits for the process, I can call Dispose right after Start(). Disposing the Process object only frees our handle. It does not stop cmd.exe, so the launched command still runs.

A using block would also work. I prefer an explicit Dispose() right after Start() because it keeps both handlers as small as they are now, and the first handler still reaches Close() as before. A test should check that the same command line is still launched for both buttons and that the form still closes after the key is submitted.